In the outline view (外形), all circles of both gears come out blue, so gear 1 and gear 2 cannot be told apart. 図解析図's legend for 外形 shows gear 1 in blue and gear 2 in green. Gear 2's circles should be green so the drawing matches the legend.

外形コントロール draws each gear's tip, pitch, base and root circles as 72 segments through 図解析図.線画. Gear 1 is centred on the origin and gear 2 on (centre distance, 0). Every segment gets 線(7) = 1. Going by the colour codes 図解析図.線画 uses (0 black, 1 blue, 2 green, and so on), that makes every circle blue. The 外形 legend expects green for gear 2, so the colour has to depend on which gear a circle belongs to. 解析設計基準 is being brought in line with the legend in the same way, and it uses the same blue/green pairing for the two pitch cylinders.

The smallest fix is to choose the colour from the circle index k: 1 while k < 4, otherwise 2. This only works if the rows of 円 hold gear 1's four circles first and then gear 2's. I still need to confirm that ordering and the loop bound. I prefer this to adding a colour column to 円 or splitting the loop, but it breaks silently if a circle is ever added or the rows are reordered. 線(8) and the segment geometry stay as they are. I also update the summary comment to state the colours. A test should check that gear 1's circles are drawn with colour 1 and gear 2's with colour 2, and that the coordinates are unchanged.